In the PLIP configuration handling for the device, the local variables that hold the command polarity and the inhibit polarity are named `posParity` and `negParity`. Both names are wrong. These values are polarities, not parities. Either one can be positive or negative. For HYU, "posParity" is even set to negative. This misleads anyone reading or changing the validation and merged-write logic. I want the names to say which parameter each variable holds (command polarity or inhibit polarity) in both places they appear. Behaviour must not change at all.

The names show up in two methods. The first reacts to an edit on one of `_PlipCommType`, `_PlipCommPolarity` or `_PlipInhibitpolarity`. It fetches three `DeviceParameterInfo` objects from `pages[1].ParPage` and validates the trio with `CheckPlipCfg`. Depending on the edit, it flags an error, copies a valid command polarity, or forces a valid polarity pair. The second builds the merged write. It reads the edited value plus two hidden parameters into a `commandTypes` and two `polarityTypes` locals. When `CheckPlipCfg` passes and hidden parameters exist, it packs them into a three-byte array for `_PlipMergedComd_IDX`.

The problem is only the naming. `posParity` holds whatever `_PlipCommPolarity` contains, and `negParity` holds `_PlipInhibitpolarity`. Each is a `polarityTypes` value that can be positive or negative. The HYU fallback makes the confusion concrete: it writes `POL_TYPE_NEGATIVE` into `posParity`. On top of that, "parity" is simply the wrong word. A reader checking the byte layout comment (byte 1 is command polarity, byte 2 is inhibit polarity) has to translate the names in their head, and that is where mistakes creep in.

In the first method I'll use `commPolarityPar` and `inhibitPolarityPar`. In the second I'll use `commPolarity` and `inhibitPolarity`. The `Par` suffix marks the `DeviceParameterInfo` objects apart from the plain enum values, so the two methods don't appear to share one concept under two types. I considered grouping the trio into a small struct or helper. That would change the structure and would need its own review, when all I want here is readable names. These are locals, so the compiler will flag any occurrence I miss in either method. I still need to check the rest of the file for other uses of the old names in these scopes.

The main edge case is the per-branch mapping of `HiddenParameters` indices in the merged-write method. It is not uniform. When command polarity is edited, index 0 is the command and index 1 is the inhibit polarity. When inhibit polarity is edited, index 0 is the command and index 1 is the command polarity. When command type is edited, index 0 is the command polarity and index 1 is the inhibit polarity. A rename is exactly where such an assignment could get swapped by accident, so I'll compare each branch against the old one. The defaults (STATIC, negative, negative) and the `CheckPlipCfg` argument order also stay exactly as they are.

Nothing else should need to change. The comments already describe command and inhibit polarity, so they now match the code better. There are no constants, signatures or public members involved, so no other file depends on these names.

A test should show that behaviour is unchanged. Changing the command type to HYU with an invalid pair should queue both polarity parameters set to negative/negative. Any other command type with an invalid pair should get positive/negative. An invalid command polarity edit should mark the command polarity parameter with `ErrorOnParameter`, and an invalid inhibit polarity edit should mark the inhibit one. For the merged write, a valid trio should produce bytes in the order command, command polarity, inhibit polarity, matching the comment's PSA, positive, negative example of {2, 2, 3}. It is worth checking that example from each of the three edited IDs, since that is what catches an index swap.